Time readouts can come out wrong at the edges. For example, 50.996 seconds should read 0:50:99 on the challenge results screen, with hundredths always two digits and never rounded up into the next second. Also, in racing mode a newly grown tail segment does not keep its 0.6 spacing behind the previous one. Both should be fixed and covered by the challenge tests.

The challenge test currently finishes a level at a whole 50 seconds. It checks the medal count and award text but never looks at the printed time. The time formatting probably rounds the fractional part, or drops a leading zero. A value like 50.996 could then appear as a bogus 100 hundredths or a bumped second. I want the hundredths truncated and zero-padded. So the test finishes at 50.996f, still under the bronze threshold, and asserts that the screen contains "Time: Ваше время: 0:50:99" followed by a newline. The trailing newline guards against extra digits.

The racing end-of-game test only counts five segments in `additional`. When `PlayerControllerRasing` instantiates a new segment, it never sets that segment's `Additional.lastSphere` to the segment before it. Without that link, the new segment probably has nothing to follow. I will set the link at spawn time. The test will assert that segments 4 and 3 end up 0.6 apart, to two decimal places.